The structuring-element code in ImageLib uses cryptic throwaway local names. `mm` holds the exported 2D matrix, and `tt` holds both the exported digit string and the fixed nine-digit templates in `create_Wizard` for the hit-and-miss and thinning steps. Anyone reading or reviewing these methods has to work out what each variable means from context. I want the locals in `Export_2DMatrix`, `Export_MatrixString` and the wizard template branches to carry descriptive names. This is a readability cleanup only: every method must keep exactly the same results, signatures and public surface.

`Export_2DMatrix` allocates an `m_size` by `m_size` byte array called `mm`. It walks `bufer` with a running index `p`, filling row `j` and column `i` in order, and returns the array. `Export_MatrixString` builds a string called `tt` by appending each element of `bufer` in turn. In `create_Wizard`, each of the eight hit-and-miss and thinning branches declares a local `tt` holding a nine-character digit string. Each branch makes sure `bufer` has length 9, then parses each character with `System.Byte.Parse` into `bufer`.

None of this is wrong behaviourally. The trouble is the names. `mm` and `tt` say nothing, and in the wizard the same name `tt` means something quite different from the `tt` in the export method. In the wizard it is a fixed template for the structuring element. In the export method it is an accumulated output. That makes the file harder to scan than it needs to be.

I'll rename by role. The 2D result becomes `matrix`. The accumulated digit string becomes `text`. The wizard templates all become `pattern`, because that is what they are: the fixed layout of zeros, ones and twos that the element takes. Each template lives in its own `if` block, so reusing `pattern` in all eight branches raises no scope conflict, just as `tt` didn't. I'm deliberately leaving `p`, `i` and `j` alone, since short loop counters are conventional. I'm also leaving the field `bufer` and the method names untouched, because renaming those would ripple into callers and go beyond a local cleanup.

The wizard's repetition is obvious: eight blocks differ only in the template string and the enum value. Folding them into a lookup or a shared helper is tempting. But that changes structure, and the goal here is a zero-risk readability pass. I'll keep the blocks as they are and save any consolidation for a separate, deliberate change.

There are almost no edge cases because nothing executable changes. I do need to make sure every reference inside each block is renamed together. A missed `tt[i]` inside a loop would simply fail to compile, so the compiler catches partial edits. The template string contents themselves must stay character-for-character identical. Each template must also stay paired with the same enum branch, since swapping two would silently change morphology results. All names are locals, so nothing outside this class should need to change, though a quick search for any reflection or string-based access is cheap reassurance.

For tests, I'd pin down that `Export_2DMatrix` returns a row-major copy of `bufer`: for a given `m_size`, element `[j, i]` equals `bufer[j * m_size + i]`. `Export_MatrixString` should return the concatenated digits of `bufer`. For each of the eight wizard types, after `create_Wizard` runs, `bufer` should have length 9 and match its expected template digit by digit. Those tests guard this rename and any later attempt to collapse the duplicated wizard branches.